Code built against the older SDK no longer compiles, because the parameterless measurements event handler type it subscribes with, MeasurementsStatusEventHandler, is gone. The status-carrying handler should stay as the preferred type, with the old one still available but flagged as deprecated so callers can migrate gradually.

This file currently holds only MeasurementsStatusChangedEventHandler, which passes a MeasurementsStatus, and the enum itself, with Started as the default and Stopped. The enum's documentation already mentions an obsolete handler that carries no status, yet no such delegate exists. I could drop the old delegate next to the new types, but I would rather give this file back to the old delegate and move the handler and the enum unchanged into a file of their own. That keeps each file to one concern and leaves the deprecated type easy to delete later.

I am restoring MeasurementsStatusEventHandler with the signature (object sender) and documenting that it fires when measurements start. I mark it with a bare System.Obsolete, which produces a warning rather than an error, so existing callers still build. Because the old delegate has no status argument, it can only signal a start, never a stop. Whatever still raises the old event probably needs a look so that it fires only on start. A test should check that both delegates exist, that only the old one carries ObsoleteAttribute, and that default(MeasurementsStatus) is Started.